In order select, clicking a drug utilization review (DUR) icon in the orders list does nothing. The click should open the DUR details for that row, the same way similar image columns on other order screens should respond. Without it, staff cannot see the alert behind the icon.

DURColumn derives from ColumnImageRowBased and builds the icon name as "IconDur" plus the value in row item 4 plus ".gif". It has a DUR_ColumnMouseEvent routine, but nothing connects that routine to the base class's ColumnMouseEvent, so clicks never reach it. It also keeps a private frm field, but nothing ever assigns it, so even a connected handler would have no form to act on. I'll add a constructor that takes the frmOrderSelect and stores it. I'll also declare the routine with Handles Me.ColumnMouseEvent, not wire it with AddHandler at each place a column is created, so the class wires itself.

Wherever a DURColumn is constructed now has to pass the form. That probably means a call in frmOrderSelect that needs a look. The same fix fits the image columns in order history, order confirm and order detail.

A test should check that clicking a row's icon runs the handler against the right form. It should also cover a row whose item 4 is Nothing, where the column returns no icon.